The plugin loader code reads poorly. It uses a cryptic `s` alias for Console, a directory variable named `ndl`, a needless cast on the instances collection, and an odd `"" + ex` concatenation when logging. Clean these up so the code is easier to read and maintain, without changing how plugins are loaded or how errors are reported.

In the plugin loader, `Instances` returns `m_instances.Values` with an explicit cast to IEnumerable. Hashtable's Values is an ICollection, which already is an IEnumerable, so the cast adds nothing. `ReadPlugins` builds a DirectoryInfo called `ndl`, which tells a reader nothing, and walks its "*.dll" files. The catch-all handler logs through a `using s = System.Console` alias and writes `"" + ex`. Console.WriteLine(object) already calls ToString on the exception, so the concatenation doesn't change the output.

I'll remove the alias and call Console directly, since `using System` is already there. I'll rename `ndl` to `pluginDirectory` and drop the cast. This is the same tidy-up I'm doing in other files: dropping the `IO` alias, renaming `s1`/`s2` and `cat`, and the `str`/`root` renames in PluginInfo. Behaviour must not change. A missing directory still throws DirectoryNotFoundException, file order is still unspecified, and MissingMethodException is still swallowed silently. A test that loads a plugin directory and compares Instances and the console output on a failing plugin before and after would confirm the printed text is the same.